Test methods that get their cases from an MSTest data source (an attribute exposing GetData, and optionally GetDisplayName) need to be resolved when tests are discovered dynamically in the test process. Each case should be reported as its own test, and its display name should be used when one exists. At the moment this resolution does not work with the reflected method wrappers.

The supplier looks up GetData on the data attribute and invokes it through `getDataMethod.UnderlyingMethod`, passing the attribute object and the test method. For each returned parameter array, it invokes GetDisplayName the same way when that method exists. The problem is probably that `UnderlyingMethod` is declared as a type that does not expose `Invoke`. It likely holds a MethodInfo at runtime, but the direct call does not resolve against the declared type. I don't want to change the wrapper's declared type just for this one caller. Casting to `MethodBase` at both call sites is narrower and keeps the existing behaviour.

GetDisplayName is optional, so the null handling has to stay intact. When `getDisplayNameMethod` is null, the cast yields null, `?.Invoke` is skipped, and the display name stays null. A test should run a sample with a data-source method through the dynamic discoverer. It should check that each case appears as a separate test, and that cases get the GetDisplayName text when the attribute provides it and a null name when it does not.